The message_element_38 decoder compares the selected register value against DSR_Response.Reserved through a byte cast. That cast is probably wrong for Reserved's value and breaks the build or the match. Decoding must build cleanly and label each response code correctly.

Right now the message_element_38 decoding compares selreg against each DSR_Response member cast to byte. Each branch adds a QIMsgElement labelled with the member's name, and anything left over is labelled Unknown. For Reserved, the byte cast is probably the problem. If Reserved's underlying value does not fit in a byte, casting that constant is a compile error. Even with an unchecked conversion, it would truncate and could match the wrong selreg value.

I'll compare against (int)DSR_Response.Reserved instead, which keeps the full value. This works whether selreg is a byte or an int. I'm not changing the enum's values, because other code probably depends on them. I still need to check Reserved's actual value and selreg's type. If Reserved is above 255 and selreg is a byte, that branch can never match, and such values fall through to Unknown. A test should feed each response code, including the Reserved value and one unlisted value, and check the label produced.